When the communication module throws an exception during an upload or download request, instead of simply refusing it, the dataset stays locked. No upload or download is running to end it, and listeners get a Started event that is never followed by Cancelled. The DTM is then stuck until the lock is cleared some other way. A throwing request should be handled like a refused one: the cancelled event fires for that invokeId, the dataset lock is released, and the exception still reaches the caller's existing handling.

Right now both UploadRequest and DownloadRequest take the dataset lock with LockDataset, raise OnUploadStarted or OnDownloadStarted, and then call CommModule.UploadRequest or CommModule.DownloadRequest. Only when that call returns false do they raise the cancelled event and call UnlockDataset. If the module throws, which a subclass override like HandleIDtmOnlineParameter_UploadRequest can easily do, control skips the refusal branch entirely. The lock leaks and listeners never see Cancelled.

I plan to wrap only the module call in try/finally and move the existing refusal check into the finally block. bUploadStarted and bDownloadStarted stay false when the call throws, so the same branch covers both refusal and exception. I am not adding a catch. The exception should keep flowing to whatever the enclosing method already does with it, and the ordering rule stays the same: Cancelled is raised before UnlockDataset so listeners still see the locked dataset. A separate catch that duplicates the unlock would be an easy way to get out of sync with the refusal path. The one edge case is that if OnUploadCancelled itself throws inside the finally, UnlockDataset is skipped, the same as it is in the refusal path today.

For testing I need a comm that throws. That means TestDtm and its Configured helper must accept an injected CWBaseComm, and a ThrowingComm overrides the upload handler. The test checks that dtm.UploadRequest returns false, that HasDatasetLock is false afterwards, and that a later OnUploadFinished for the same invokeId is rejected. The last check proves no upload is left registered.